The expression scanner still tests character cells against the old names in the character flag set: hidden, end-of-line text, subscript, sum-from, exponential and linked-alpha. The rest of the editor, including the drawing code and the text grid, now uses the consolidated names, such as Sub, Super and cfRem. Until the scanner is brought in line, the project does not build together. The scanner must keep behaving as users expect: remark text is ignored, subscripted characters are rejected, superscripts are read as exponents, and linked letters still form one variable name.

The scanner decides almost everything from the per-cell flags on each TChar. ReadVariableName takes its starting state from whether the first character is exponential. It stops when a character enters or leaves that state. It ends the name at a second subscripted character, and it uses the linked-alpha flag, or Global.linkLetters, to decide whether the next letter continues the name. TestSubscriptError and the same-column check near line 1149 raise EN.e104 on subscripted characters. The expression loop near line 2269 blanks any character marked hidden or end-of-line text. It then uses the exponential flag either to stop exponent mode or to start ReadExpo. The single-position check near line 430 switches wsMode to wsSingle only when a non-empty cell after the equals sign is not hidden or end-of-line text.

The flag set is being consolidated under new names, and the other files already use them. The drawing code tests Sub and Super for the vertical offset, cfRem for the remark colour, Hal and Symbol, and the text grid clears Numerator and Denominator at the edges. This file is the last consumer of the old names. I will map each old name onto its new counterpart rather than keep aliases in the enum. Aliases would leave two names for one bit, and the next reader would have to work out which is canonical. The mapping is: cfSubScript becomes Sub, cfExponential becomes Super, and cfLinkedAlpha becomes cfAlpha. cfAlpha probably keeps the "linked letter" meaning; I need to confirm that in the enum before relying on it.

Two places are not plain renames. At line 430 and in the loop near line 2269, hidden and end-of-line text were tested together as one mask. In the consolidated set I test cfRem alone, as the renderer does for the remark colour. This assumes that every cell once flagged hidden or end-of-line text is now flagged cfRem. I need to check wherever remark and end-of-line cells get their flags. If one path is missed, that text would be scanned as part of the expression.

The root-line check near line 1710 tested the subscript and sum-from flags together and raised missingRootLineError when either was set. With the change it tests only Sub. Whether that narrows behaviour depends on how summation limits are flagged now. If the "from" limit of a sum is marked Sub, nothing changes. If sum limits carry a separate flag, a sum limit sitting on the root row would no longer trigger the error. I still have to look at how sum cells are flagged.

The exponent logic must stay symmetric. ReadVariableName and the digit reader around line 1089 stop when Super turns on or off relative to the current mode, while the expression loop stops when it turns off and starts ReadExpo when it turns on. I will change every pair together so that no reader tests one name while its neighbour tests another. The odd XOR test on the linked-alpha flag in ReadVariableName keeps its structure; only the flag name changes.

Tests should cover each branch. A worksheet line "x = 29 * 4 + 6; x" should switch single-position mode to single mode, while the same line with a remark after the equals sign should not. A subscripted character directly after another character should give e104, and a two-character subscripted name should end the name at the second subscript. A superscripted number after a variable should be read through ReadExpo as an exponent, and returning to normal height should end it. Linked letters should form one name, with and without Global.linkLetters. Finally, a subscript cell under a root line should still give missingRootLineError.